The Bio-Medical Waste dashboard takes its screen title and its create permission from the whole Support/Other module, not from its own entry. So the title is generic, and anyone allowed to create in Support can create here. The page should use its own screen and task identity, so that the title and create rights can be set for this page alone.

Right now the page constructor sets strConnectionString first, then calls SetScreenTitle with SupportScreenId.Other. GetPermission sets only AllowCreate, through SecurityHelper.IsTaskPermissionAllowed with TaskId.Support. AllowEdit and AllowDelete keep their default of false. Because both IDs are module-level, the title and the create right are shared with every other screen in that group. The fix is to point both calls at the BioMedicalWaste-specific members, SupportScreenId.Other.BioMedicalWaste and TaskId.Support.BioMedicalWaste. The other pages being reworked move the same way, to per-page members such as Utilities.ImportEmployee, so I follow that shape and do not add a page-local constant.

The nested members need to exist in BaseFrameworkBE and resolve to values SetScreenTitle and IsTaskPermissionAllowed accept. I still need to check that, and that matching screen and task rows exist in the database. Otherwise the title or permission lookup could break. A test should pin down three things: the title comes from the BioMedicalWaste screen entry, AllowCreate follows the BioMedicalWaste task grant rather than the Support grant, and edit and delete stay false.